At startup only the event and error managers get registered and initialized, so the rest of the game's systems never come up: data, resources, downloads, networking, shop and purchases, notifications, scoring and the game manager. The game needs all of them brought up in a defined order so it can actually run.

Right now the static array of manager types in the WelsaRix namespace holds only EventManager and ErrorManager. The code around it probably instantiates each listed type into the _managers list, so anything not listed is simply never created. Adding the remaining managers to the same array is the least intrusive fix, since that mechanism already exists. I prefer it over constructing them ad hoc elsewhere, which would split the startup order across two places.

Order matters, because later managers likely depend on earlier ones. So I put data and resources first, then download and compression, then connection and the network and service managers, then song and player data, then shop and IAP, UI helpers, scoring, and GameManager last. Each new type has to derive from Manager and be constructible the way the loop expects, and that still needs a look in the other files. A test should check that every listed manager is created, that the instances come up in list order, and that GameManager is initialized after the others.